Several level actors misbehave once a face turns away and back. A waterfall's running loops are never actually stopped, so they pile up each time its face goes down and comes up. A waterfall placed directly on the cube, with no face fader above it, throws as soon as it checks its state. A face fader switched off in the middle of a locked scale leaves the cube locked for good. Rotation indicators hear cube changes twice and can still react after they are destroyed. Each actor should run only what it started, once, and release any lock it holds.

Today `Waterfall.Deactivate` and `StopWaterfallBaseUpdate` call `StopCoroutine` with a freshly built `UpdateWaterfallState()` or `UpdateWaterfallBaseCR()` enumerator. That enumerator was never started, so the stop finds nothing, and the loop that is really running keeps going. Each time the face goes down and up, `Activate` starts another poll loop on top of the old one, and the base loops probably stack up the same way. I will keep the enumerator I start in a field, set it before `StartCoroutine` so that a stop called from inside its first step still finds it, and stop that same object, guarding against null when nothing has started yet. The other fix the code hints at, switching to `StopAllCoroutines`, would also end `runWaterfallCR` and any other loops, so I am not taking it.

`SetParentFaceFader` already says that with no Terrain or Object ancestor `parentFaceFader` stays null. But the FSM states' `CheckChangeState` read `parentFaceFader.IsFaceUp` without a check, so a waterfall on the bare cube throws. When there is no fader, the face should count as up, so each of those conditions needs a null guard, and the doc comment should say so.

In `FaceFader`, a scale coroutine that locks while changing unlocks only at its end. If the object is disabled partway, the coroutine dies before that unlock and the lock is never released. An `OnDisable` that unlocks when `isMoving && lockWhileChanging` covers this, and the next `OnEnable` scales afresh and takes its own lock. I need to check that `isMoving` is still true at that point and false once a scale has finished, so the unlock cannot happen twice.

`CubeRotationalIndicators.OnEnable` adds `UpdateIndicators` to `OnCubeChanged`, and Awake has already subscribed before the first enable, so the handler runs twice. Removing it before adding it again keeps it at one subscription. The disable or destroy path probably removes only one copy, which would leave a handler on a destroyed object trying to start a coroutine. The wait loop also dereferences `focusCamera` without a check, and in the test it is probably null, so that condition needs a null guard.

The test builds level 6 with three waterfalls. One pours onto a large rock below it. One is hemmed in by two small rocks. The third sits straight on the cube with no fader above it. It also adds indicators under the face's Terrain parent and a fader panel set to `alwaysUp`. It checks that the bare waterfall's line renderer is on, with no exception. It checks that the pouring waterfall has exactly two coroutines, one base loop and one poll loop, both before and after the world-up transform swings 90 degrees and back, and that the blocked one keeps exactly one. To count them, `Running` reflects into the private static `running` list on `Coroutine` and each entry's private `owner` field, which the test host probably provides.

Next, with locking while changing enabled, the panel is turned off and on once and then run until it is moving and the lock is held. Rotation is locked, and then the panel is turned off and the lock must already be gone. Turned back on, the panel must finish face up with no lock held. Last, the indicators are destroyed, the rotation lock is released, and the log must contain no "Coroutine couldn't be started" line and no exception.